In BotController's spawn-point search, the shared budget of ring samples lives in a counter called `fs`. Nothing about that name says what it counts, so the comment above it is doing all the work. Rename it so the name itself shows it is the number of samples remaining, matching the readability cleanup going on across the project.

Right now `fs` starts at 100 and is shared across every ray attempt. Inside the stage-one loop I draw a point with `Random.insideUnitCircle * max_spawn_radius`, check that it lies outside `min_spawn_radius`, and decrement `fs` once per draw. When `fs` reaches zero or below, I set `error` and print "Err", and per the comment the method hands back `Vector3.zero`. The logic is fine. The problem is only that the name is opaque, and anyone reading the loop has to go back to the comment to work out what `fs <= 0` means.

I'm renaming it to `samples_left`. That names the remaining budget, so the check reads naturally, and it fits the snake_case style of the other locals here. Changing the starting value, the decrement or the comparison is out of scope. This is a pure rename, so the three uses of the counter should be all I touch, though I'll search the method once more to make sure no other reference to `fs` remains. No new test is needed; the existing spawn behavior, including the error path when the budget runs out, should be unchanged.